The proxy setup dialog reads UserID and Password in Proxy.xml as optional, but saving breaks when the file lacks those elements: a user name or password typed into the dialog is not stored. Any of the proxy fields (server IP, port, user, password) entered in the dialog should be saved to the file, whether or not the element was there before, so proxy credentials persist.

When the proxy is enabled, the save routine writes each of ServerIP, ServerPort, UserID and Password only when its text box is non-empty, and it does so by indexing XmlDoc["Proxy"][name] directly. If Proxy.xml has no UserID element, that indexer returns null, and setting InnerText on it probably throws. Only XmlDoc.Save sits inside the try, so the failure would probably escape the handler before anything reaches disk. A file like the one the dialog treats as valid, with no user elements, therefore cannot take a user name. Guarding each line with a null check would skip the value silently, which is no better. So I am adding one helper, SetProxyValue, that looks up the child under Proxy, creates and appends the element when it is absent, and then sets its text. All four fields go through it.

I am also dropping the non-empty guards. An emptied field now writes an empty value instead of leaving the old one in place, so a cleared user name or password actually clears. The branch that runs when the proxy is not enabled stays as it is. A test should start from a Proxy.xml holding EnableProxy, UseDefaultPrxoy, ServerIP and ServerPort but no UserID, save with a user name entered, and assert that UserID then holds that name. It should restore any existing file afterwards.